The chromatogram cache serializer still refers to detection-algorithm mode names (ChromeleonV67, Default, ChromeleonV72, ChromeleonV73, AdaptiveTrace) that do not fit the reworked DetectionAlgorithmMode enum the rest of the evaluation code now uses: Classic, Smart, Genesis, ICIS and an "unknown" value. Update the cache so it uses the current modes, so existing cached blobs still decode to the right algorithm and unrecognized codes are still rejected.

Today the serializer keeps a static table, s_DetectionAlgorithmModes, whose index is the integer code written into a blob. DecodeAlgorithmMode returns the table entry when the value is at least 0 and below the table length, and AdaptiveTrace otherwise. The reader treats AdaptiveTrace as "not supported" and throws ChromatogramSerializationException.NotSupportedPeakDetectionAlgorithm. The enum is moving to Classic, Smart, Genesis, ICIS and UnknownEnumValue, and the other peak-detection and parameter-location code is switching to those names, so this file has to follow.

The table comment warns that entries may only be appended, because reordering changes how stored blobs decode. So I keep four entries in the same positions and rename them to Classic, Smart, Genesis and ICIS at indexes 0 to 3. I do not re-sort them or add new slots. For the out-of-range case I return UnknownEnumValue, and the reader's rejection check compares against that same value. Both places must use one sentinel, or unknown codes would slip through as a valid mode. I am not adding a separate error path because the existing exception already covers it. The nearby comment still mentions AdaptiveTrace, so its wording needs a look.

Tests should pin each code from 0 to 3 to its mode. They should also check that a negative code and a code equal to the table length both make reading throw NotSupportedPeakDetectionAlgorithm.